While the name-entry prompt is open, typing letters like W, A, S or D moves the keyboard focus instead of just entering text, so names are hard to type. Only the arrow keys should navigate while the prompt is up. Cancelling or confirming should restore WASD navigation.

Today ShowInputHandler only sets the cancel and confirm button texts. The keyboard controller keeps treating WASD as navigation, so a player typing a profile name steers the menu focus with ordinary letters. The fix belongs where the prompt opens. I fetch the keyboard controller through RRInput.Instance.GetController(eControllerType.Keyboard), cast it to RRControllerKeyboard and set OnlyNavWithArrows. GetController returns null on platforms with no keyboard controller, so I null-check before setting the flag. This is more targeted than unbinding input globally, and arrows still let the player reach the buttons.

Restoring the flag has to happen in OnCancel and OnConfirm. I still need to check those handlers, and every other path that closes the prompt, or WASD stays disabled. The import changes to using static RRInput. The Resources loader case now reads eUIResourceLoader.ResourcesDirectory. A test should open the prompt, press W and check that focus doesn't move. It should then cancel and check that W navigates again.